When a pset's stored torque class differs from the unit of measure selected for display, the screen converts cycle start, angle threshold, min torque, max torque and change screw into the new unit and shows them. The stored row is then marked as being in the new unit but still holds the old-unit numbers, so saved or re-read values are wrong. Separately, the cycle start and change screw ordering checks in the pretightening update do not compare against what the user currently sees. Stored values must match the displayed unit, and both ordering checks must use the displayed values.

In the unit conversion block, which runs only when `CurrentPsetRow.DF_Class` differs from `DF_UnitOfMeasure`, each of the five torque-related fields goes through `ApplyTorqueValueConversion` with the row's class, its unit and the text box's `ValueMajorEqual`/`ValueMinorEqual` bounds. The result is formatted with "F2" in the current UI culture and written only to the text box. After that the code sets `DF_Class` to `DF_UnitOfMeasure` and calls `AcceptChanges`. The row therefore claims to be in the new unit while its `DF_Cycle_Start`, `DF_StartFinalAngle`, `DF_Min_Torque`, `DF_Max_Torque` and `DF_ChangeScrew` still hold the numbers from the old unit. Anything that later reads the row instead of the text boxes sees wrong values, and because `AcceptChanges` runs, the mismatch becomes the row's accepted state.

The smallest fix is to store each converted value back into its row field in the same expression that fills the text box, using an assignment whose result is then formatted. The displayed text and the stored number then come from one computation and cannot drift apart, and the block keeps its shape. I could convert into locals first, assign them to the row and then format them, which is easier to read, but that adds five locals to a block that is already repetitive. The ordering stays as it is: every conversion reads `DF_Class` and `DF_UnitOfMeasure` before `DF_Class` is overwritten, and `AcceptChanges` runs after all five fields are set. The existing comment says `SetTorqueLimits` must run first because the text boxes' current range feeds the conversion. That still holds, since the bounds are read from the boxes, not from the row.

The second problem is in the pretightening update. It keeps cycle start from exceeding the new angle threshold and change screw from falling below the new max torque, as `CheckSettings` demands. It compares `this.CycleStart` and `this.ChangeScrew` against the pretightening control's `AngleThreshold` and `TorqueMax`. Those properties probably do not reflect the text box contents at this point, for example because they read the row or a cached value. The clamp then works on a number other than the one on screen, and since the clamp itself copies `textAngleThreshold.Text` or `textMaxTorque.Text`, it is plainly meant to act on the text.

I parse `textCycleStart.Text` and `textChangeScrew.Text` directly with `Double.TryParse`, using `NumberStyles.Float | NumberStyles.AllowThousands` and `Thread.CurrentThread.CurrentUICulture`. That is the same culture the values were written with via "F2", so decimal separators round-trip. I use `TryParse` rather than `Parse` so an empty or half-typed box does not throw inside the update. In that case the condition is false and no clamp happens, and `CheckSettings` can still reject the value later. I should still look at what the `CycleStart` and `ChangeScrew` properties actually return. If other callers rely on them being in sync with the text, they may carry the same problem.

Edge cases: a culture that uses a comma as the decimal separator and a dot as the group separator, which is why thousands separators are allowed. Values exactly equal to the limit are left alone, because the comparisons stay strict, `>` for cycle start and `<` for change screw. If the class already equals the unit, the conversion block is skipped entirely and the row is untouched.

Tests should cover these cases. Switching the unit of measure leaves each of the five row fields equal to the number shown in its text box, and `DF_Class` equal to `DF_UnitOfMeasure`. Under a comma-decimal culture, the parse in the pretightening update reads the displayed text correctly. A cycle start above the new angle threshold is replaced by the threshold text, and a change screw below the new max torque is replaced by the max torque text. Non-numeric text in either box leaves it unchanged without an exception.